Nothing checks that a sampling-method display name exactly as long as its field survives being written to a logger and read back. Full-length names are where terminator and padding handling most easily truncate or corrupt text, so this round trip needs a guarantee across the affected logger types.

The existing tests in this cable test class build a logger with helpers like OnCable and Ctd, get a LoggerImp from CreateLoggerImp, and exercise behaviour such as starting and stopping. Writing the display name with WriteNewSamplingMethodDisplayName and reading it back with ReadNewSamplingMethodDisplayName is the path I want to pin down at its boundary. A name that fills the field has no room for a terminator, so a reader that expects one, or a writer that reserves a byte for it, would probably drop or mangle the last character. The name "Pumping test well 3, 12 h / 30 s" is 32 characters, which I take to be the full field width.

I'm only adding a test here. It loops over type ids 15, 16, 17, 19 and 24 rather than using one type, because each may lay out its fields differently. Using realistic text with spaces, a comma and a slash also covers the character set. The test should assert that both calls return true and that the read-back string equals the input exactly, with nothing trimmed and nothing padded.